When no farm exists, or no other live cat remains, an AI cat driven by AIController1 breaks while in the Farming or Targetting state. It also breaks during the periodic state decision that measures its distance to the nearest farm. It should not fault. It should fall back to idle and keep wandering, so late-match or empty-field situations don't stall the AI.

Today, in the Farming branch, AIController1 refreshes NearestFarm from FarmsMgr.Instance.GetNearestFarm and then reads NearestFarm.transform.position straight away. The Targetting branch does the same with NearestCat from CatsMgr.Instance.GetNearestCat. When those lookups return null, which probably happens when no farm is active or no other cat is alive, the property access throws. The state-decision code that runs periodically (the test suggests about once a second) also calls Vector2.Distance on NearestFarm without checking it.

My fix is to drop to AIState.Idle and return for that tick when the lookup comes back null, instead of trying to steer toward nothing. Idle already has wandering behaviour, so that reuses it. In the decision code I only need to guard the distance check. A null farm then skips Targetting and falls through to the existing Idle/Farming roll. If Farming is picked, the next update sends the cat back to Idle. The AIController_OLD idle path needs a look too: resetting its timer to zero apparently keeps it from choosing a heading. A test should start a match with the only other cat dead, set each state, and assert Idle within a few frames. After the decision tick, the cat should have moved away from the origin.